The data access code in the notification lookups and maintenance classes has casts that do nothing, such as casting values that already have the right type. They clutter the code and hide intent. Remove them without changing which parameters are sent or their values.

In the notification assignment insert, the values for @p_PersonNotificationSettingsID and @p_ReferenceID are cast to int and string before they go to CreateParameter. ReadProperty on a typed property descriptor probably already returns that type, so the casts are probably just noise. The same pattern shows up elsewhere: fetch methods cast criteria to NotificationCriteria when the parameter is probably already that type, and the repair code casts each CreateParameter result to object before Parameters.Add. I am removing the casts rather than adding wrappers or helpers, because the goal is less noise, not new structure.

The main risk is overload resolution. If ReadProperty or criteria is typed more loosely than I assume, dropping a cast could fail to compile or select a different CreateParameter overload. That could change the parameter's DbType. I still need to check those signatures. A test should confirm that each stored procedure call builds the same parameter names, values and types as it does now.